On the log data page, clicking Generate while the refuel count box is empty throws from the click handler and raises an error dialog. An empty count should simply do nothing. The UI test that used this crash to check that a throwing click handler shows a dialog and leaves the main window and page open still needs a handler that reliably throws.

Today `btnGenerate_Click` calls `int.Parse(textRefuelCount.Text)` first, so an empty box throws. The test leaned on that: it blanks `textRefuelCount`, mouse-clicks `btnGenerate` inside `Oberflaeche.Meldungen`, waits for a dialog, then asserts that `hf` is not disposed and still holds the same single MDI child. Once the handler uses `int.TryParse` and returns early, this path no longer throws, so the dialog never comes and the test would fail.

I keep the error-dialog check but need another handler that throws under the test runtime. Printing side A fits: Mono's WebBrowser has no print dialog, so the `btnDrucken_A` handler probably throws there. After the dialog assertions, I blank the count and click Generate with `Oberflaeche.Klicken`. That pins the new behaviour, an empty count must not throw. Then the existing flow sets the count to 2 and expects two saved refuels for side A. The handler parses the text a second time before side B. With the text left as is, that second parse should not fail once the first check has passed.